The faculty session-plans page breaks whenever the network is unavailable or the service returns something that cannot be read. Loading runs inside an async void method, so a failed request or parse is not reported to anyone and can take the app down. The user should instead get a clear message asking them to check their internet connection.

Separately, clearing the search box with its X button can leave the text as null instead of empty. When that happens, the page does not treat the box as empty. Both typing and submitting with an empty or cleared box should behave the same and restore the full list of plans.

Today GetSessionPlansFaculty builds the URI from User_Id and AY_ID and awaits HttpClient.GetAsync. It then reads the body with a blocking .Result, deserializes it into Custom_Session_Plan_Details and calls ToList. If any of those steps fails, the exception escapes an async void method. That happens when there is no connection, or when the body is not a JSON array (a JSON null would make ToList throw). No caller can observe the exception, so it can end the app. On success the code sets the Employee_Name heading from the first plan when the list is not empty, and binds lst_SessionPlans.

The fix I'm going with wraps the whole body in a try/catch on Exception. The catch awaits DisplayAlert with "ERROR!" and "Dear User, please check your internet connection!". The sibling pages, meaning the timetable, assignments and messaging views, get the same treatment with the same text, so the app behaves consistently. I could change the signature to return Task and let the caller handle errors. But the constructor does not await this method, and the other pages keep async void too, so a local catch is the smallest consistent change. I'm keeping the catch broad on purpose: a parse failure and a network failure both leave the page empty, so one message is acceptable. That message names the connection even when the real cause is bad data. On failure, Custom_Session_Plan_Details keeps its previous value and the list is not rebound.

The search handlers compare txtAssignments_Search.Text with "". A null from the clear button skips that branch and goes into the filter, where calling string methods on null is probably what misbehaves. Switching both the text-changed handler and TxtSession_Search_SearchButtonPressed to string.IsNullOrEmpty sends null down the restore path. The comment above the text-changed check has to be reworded so it no longer says null skips the branch. After the change, typing still restores plans in server order, and submitting still sorts them by subject.

Tests should cover three things. A failing or unreachable endpoint should produce the alert and no crash. A null search text should restore the full list in both handlers. An empty response list should leave the heading at its bound text.